Drama colour presets from the JingTouXiaoGuo system parameter lose their fractional channel values. A preset written with values like 0.5 or 0.25 for its selective from/to colours reaches the drama camera as 0 or 1, so subtle tints become harsh pure colours. Each channel should be applied exactly as written in the preset.

Right now, when the colour dictionary is built, each preset entry is split into fields. The name is taken from the first field and saturation from the second, both parsed as-is. Fields 2–5 become selectiveFromColor and fields 6–9 become selectiveToColor, but each of those channels goes through Mathf.Round. Unity Color channels are floats in 0–1, so rounding collapses every channel to 0 or 1, and any intermediate shade is lost. The comment even describes this (0.6 to 1, 0.4 to 0). Saturation is not rounded, which makes the colour rounding look unintended.

The fix is to drop the rounding and pass the parsed floats straight into the Color constructors. There is nothing to clamp or rescale because the preset values are already in Unity's range. The misleading comment goes as well. The "last entry wins" behaviour for duplicate names stays as it is.

A test should load a preset with half and quarter channels, start it on the drama camera, and assert that ColorCorrectionCurves' selectiveFromColor and selectiveToColor equal the exact written values. It should restore the original parameter afterwards.